In the HART264 device code, three of the four parameter-upload sequences are named after the sequence they track: gauge SW1, differential SW1 and differential SW2. The fourth, which tracks PARAM_UPLOAD_GAUG_ONE_SW2, is just called "param 4". The same goes for its state handler, its two read-active flags and their doc comments. Nobody can tell what "4" means without looking up the registration line, and it is easy to confuse with the others. The fourth sequence and everything tied to it should be named consistently with its siblings. Behaviour must stay exactly the same.

Right now the class registers four parameter-upload sequences with objSequenceManager: seqParamGaugSW1, seqParamDiffSW1 and seqParamDiffSW2 for their matching PARAM_UPLOAD_* names, and seqParam4 for "PARAM_UPLOAD_GAUG_ONE_SW2". Each one gets a SequenceStateChanged handler. seqParam4_SequenceStateChanged behaves like the others. On START it sets blnParam4UploadReadActive. On COMPLETE, if that flag is set and blnParam4UploadadjustInReadActive is clear, it sets the adjust guard, calls Adjust(), clears both flags, raises CallFDTItemListChanged and, if communication is active, switches it off. For any other state it marks the sequence FAILED, and the catch block does the same. The logic is fine. Only the naming is off, including the field comments "The Param Sequence 4" and "Is param 4 being read."

The fix is a straight rename that follows the existing scheme. The field becomes seqParamGaugOneSW2 and the handler becomes seqParamGaugOneSW2_SequenceStateChanged. The flags become blnParamGaugOneSW2UploadReadActive and blnParamGaugOneSW2UploadadjustInReadActive. I'm keeping the odd "Uploadadjust" casing so the flags still line up with blnParamDiffSW2UploadadjustInReadActive and its siblings. Fixing the casing on only one of them would bring back the inconsistency I'm trying to remove. The doc comments should name PARAM_UPLOAD_GAUG_ONE_SW2, the way the neighbouring comments name their sequences.

I could also fold the four near-identical handlers into one parameterised handler. That would be a real refactor, though, with behavioural risk. A rename carries none, so I'm leaving the structure alone.

The declarations live in another file of the same class, so the field and flag renames have to happen there too. Otherwise the code won't compile. Every reference inside the handler needs updating: the guards, the Adjust() call, both null checks and both DOAction(Sequence.FAILED) calls. The event subscription must point at the renamed handler. The registered string "PARAM_UPLOAD_GAUG_ONE_SW2" stays exactly as it is, because the sequence manager looks sequences up by that name. The separate "UPLOAD_GAUG_ONE_SW2" registration is untouched. Everything is private, so outside callers shouldn't be affected. I still need to search the project for any leftover seqParam4 or blnParam4 references, for example in reflection or debugger helpers, before calling it done.

No new behaviour needs testing. A build proves the rename is complete. A regression check should drive the gauge one-SW2 parameter upload through START and then COMPLETE. It should confirm that Adjust runs once, that both flags end up cleared, that the item-list-changed notification fires, and that communication is turned off when it was active. It should also confirm that a non-COMPLETE state still marks the sequence FAILED.